On the last day of the month the login bonus screen also builds next month's sheet, but that sheet is marked using this month's progress. The cell matching today's day number shows the "today" mark, and every earlier cell is treated as a past day, possibly with a button for an uncollected bonus. Next month has not started, so its sheet should show no today mark and no past days. It should only preview what is coming. This month's sheet should keep working as it does now.

Right now `_createSheet` takes only the list and the target movie clip. Each cell's state is decided by comparing the running `day` counter with `this._profileLoginBonus.m_getDay`. If they are equal, the cell gets the "today" label and the `isEarnedTodaysBonus` handling. If `day` is smaller, the cell is treated as a past day, and uncollected ones get a button named "itemNMc". That suits the current month. But when `isCurrentMonthLastDay` is true, the same function builds the `nextBaseMc` sheet from `m_aNextList`. Every cell before this month's day then counts as past, and the cell with that day number becomes "today" in a month that hasn't begun.

The simplest fix is to pass the reference day in, not read it from the profile inside the function. The current-month call passes `m_getDay`, so its behaviour stays the same. The next-month call passes -1. Because `day` starts at 1 and only increases, `day == -1` and `day < -1` are never true, and every next-month cell falls through to the default future state. I prefer this to a boolean "is next sheet" flag because the comparisons stay as they are and the function stops depending on which sheet it is drawing. The earlier branch that hides the icon and stamp doesn't use the day at all, so it stays as is. The logic marking cells in the other class gets the same treatment, using an `index` instead of the profile value.

A test should cover the last day of a month. The current sheet should still show "today" at `m_getDay` and the past-day states before it. The next sheet should show no "today" label, no "got" stamps and no past-day buttons. On other days, the next sheet should still not be built.